The training controller reuses constants just because their values happen to match. The pause power target also sets the starting RealityLevel and the AR placement threshold. A playback-speed interval sets the video plane's depth offset. Meanwhile the slope and power send throttles use a bare 1. Misspelled names are spread across the training, rider and route-object code, including the public `IntesityFactor`. Changing one value can silently change unrelated behaviour, and the typos make the code harder to search. I want this cleaned up without any change in behaviour.

In the training controller, `PausePowerResistance` (100f) is documented as the power target sent while paused, and its doc comment says it also doubles as the initial RealityLevel. It is also the cutoff in the AR object placement, where an offset longer than 100 drops the object to the ground. The comment above that check says "longer than 100", so the number there is a distance threshold, not a resistance. In `UpdateVideo` the video plane sits at `Camera.main.nearClipPlane + MinVideoPlaybackChangeInterval`. That is a time interval being used as a distance. Meanwhile the periodic send logic compares `IntervalFromLastMessageSend("set_slope")` and `("set_power")` against a literal 1.

The cause is that values were borrowed by coincidence, not by meaning. Someone tuning the pause resistance would also move the starting RealityLevel and the AR ground-snap distance. Someone tuning the playback-speed interval would push the video plane. I want each use to say what it means. I'll give RealityLevel 100 and the magnitude check 100 directly. The plane offset becomes 0.1f, because the interval constant's value currently supplies it, and I'll confirm it is 0.1 before writing it. The send throttles go the other way and get named interval constants in place of the 1s. Those constants have to compare as exactly 1, or the resend cadence changes. I'll check whether they already exist in the class and declare them if not.

While I'm here I'll fix names that obscure meaning. `trajectotryGameObject` is a typo. In the camera speed calculation, `cameraDistanceNext` actually holds a frame number, and `cameraDistanceNextDistance` holds the distance for that frame. I'll call them `nextCameraFrame` and `nextCameraDistance`, which also makes the comparison against `desiredDistance` readable. The `allRiders` local in the colour counter is used once, so I'll loop over `GetAllRiders(true).Values` directly. Nothing changes except the names and the dropped temporary.

The same clean-up reaches the neighbouring files. The rider's `IntesityFactor` becomes `IntensityFactor`. It is public, so every caller has to change with it: the training-score computation inside the rider, the activity save that assigns `trainingActivity.IF`, and the rider test that asserts `np / 200`. I'll search for any other reference before building. In `RouteObject`, `lastAplha` and `aplha` become `lastAlpha` and `alpha`. `lastAlpha` is protected, so any subclass that touches it needs a look. In `RouteObjectsController`, `timo` becomes `sinceLastCheck`. A few temporaries such as `climb` and the `pos` in `ResetPosition` can be inlined.

Two casts look redundant: `(float) data.initialDistance` in the route rider, and `(float)(videoFrame - visibleFromFrame)` in `RouteObject`. Dropping them is only behaviour-neutral if those fields are already float. If `initialDistance` is a double, removing the cast won't compile, and I'll check its declaration first. The clamped alpha stepping by `Time.deltaTime` and the reset of `lastAlpha` to 0 on hide must stay exactly as they are. I'll also trim the `PausePowerResistance` doc comment so it no longer claims the dual use.

Tests should pin that nothing observable moved. Loading a route should leave RealityLevel at 100, and pausing should still send power 100 no more than once per second. The slope should still be sent at most once per second while running. AR objects with an offset above 100, or with a custom URL, should still snap to the ground. The existing rider test should keep its normalized power, intensity factor and TSS expectations under the new property name. A simple test could also check that alpha is 0.5 at videoFrame 100 with visibleToFrame 105, before the per-frame clamp is applied.